The auto-fight skill panel's refresh and save code uses throwaway local names that make it hard to follow. `obj` holds a skill entry widget, and `skillid2` sits right next to an unrelated `skillid`. The same problem runs through the sibling auto-medicine panel (`childs`, `childs2`, `child2`). Anyone tracing which slot, icon or toggle is being touched has to keep re-deriving what each variable means. I want the locals in both methods to say what they hold, with exactly the same runtime behaviour, so that later fixes to this panel are easier to review.

The refresh method first looks up `skillid` through `FactionSetting.GetRouteSkill`. It then reuses one `UIMainGeneralItem obj` for everything. It sets the first normal skill's icon on entries 0 and 5. Then it loops `i` from 1 to 9, reading `FightSkillShortCut.Instance.GetSkillIdBySlot(i + 1)` into `skillid2`. That id drives `GetSkill`, `HasLearnSkill` and the icon, toggle and active state on `mSkillObjs[i]`. `OnClickSkillSave` declares its own `obj` in the same way and walks `mSkillObjs` from index 1. The logic works, but `obj` says nothing about the type, and `skillid2` reads like a second copy of `skillid` when it is actually the id bound to a shortcut slot. That is the confusion I want gone.

The fix is renaming only. `obj` becomes `skillItem` in both methods, since each `mSkillObjs` element is one skill entry. `skillid2` becomes `slotSkillId`, because its value comes from a slot lookup, and that separates it from the faction route `skillid` above. I need to check the new names against what is already in scope. `skill` is the loop's `FightSkill` and `s` is the normal-skill lookup, so `skillItem` and `slotSkillId` collide with neither. I am keeping `obj`'s declaration outside the loop, initialised to null, as it is now. Moving it inside the loop would be tidier, but it is a structural change I would rather make separately.

I am deliberately not touching control flow in this pass. The code suggests a few restructurings, such as the `i == 5` bump inside the loop, the `return` when a toggle is missing, and the condition that gates applying stored toggle states. Folding any of those into a rename would make the change harder to review and would risk changing what the panel shows. Every condition, index expression and call stays identical. Only the identifiers that carry those values change.

The auto-medicine panel gets the same treatment because it has the same problem. `childs` is child 0 of `mAutoMedicineButtom`, and its position is set to ±40 and tweened with `TweenPosition`, so it is the switch knob. `childs2` is child 3, whose `UISprite` width is set to 114 or 0 and tweened with `TweenWidth`, so it is the fill. In the grid loop, `child2` is `GetChild(2)`, which carries the `UIButton`, the `UIToggle` and the `BoxCollider` and gets renamed `UIToggle_{j}`. These become `switchKnob`, `switchFill` and `toggleTran`. `child` and `child3` are left as they are for now. I also have to rename every use inside each method, including the null check, both tween branches and the collider size lines, or the file will not compile.

There is no new behaviour to test. The check is that both files build and that the panels act exactly as before. Opening the auto-fight panel should show the same icons, active states and toggle values per entry, and saving should persist the same toggle states. On the medicine panel, the switch should start in the same position with the same fill width, and the same item toggle should be selected with the same object name and collider depth.